The background-worker handlers in the BCH batch-tracking page, and in several sibling pages, use throwaway local names such as xxx, xx, me, boxers and sss. They also contain a leftover "(i as string)" cast on values that are already strings. None of this is broken, but it makes the worker and completion code hard to read and review. I want these locals given names that say what they hold, such as the unpacked argument tuple, the worker and the split text. Behaviour, UI output and the tuple shapes passed between handlers must stay exactly as they are.

In this page, DoWork unpacks e1.Argument into a local called xxx, takes the page and the address list from it, and casts s1 to a BackgroundWorker named me. It uses me to call ReportProgress(0, ...) for each address. ProgressChanged unpacks UserState into xx. RunWorkerCompleted unpacks Result into xxx again and reads Item1..Item3. The button handler splits textBox.Text on '\r', '\n' and ',' into boxers. It then trims each piece with (i as string).Trim(), even though Split already returns a string array.

The names carry no meaning, and the xx/xxx pattern repeats across the BSV single-address checker, the block info checker (x), the BTC and BSV batch trackers (s, e, balance_splus1) and the JSON save (sss). I rename consistently: args for the unpacked tuple in each static handler, worker for the BackgroundWorker, lines for the split result, and page, addr_balance and json elsewhere. The static handlers cannot use "this", so they rely on the page riding inside the tuple. I keep that design and only clarify the names rather than restructuring into instance methods, which would be a larger behavioural change. Dropping the "as string" cast is purely cosmetic, since the element type is already string.

One thing needs care: some sibling files already use e1 alongside a local e, so a rename must not collide with an existing local or parameter. In these handlers, args and worker are new names in their scope. The type arguments of each Tuple must stay identical, or the "as" casts would silently yield null and throw on Item access. I will not touch the nearby comments, the maxdays_numbers default of "365", or the Chinese comment. The null-dereference behaviour when a cast fails also stays as it is, since this is a rename only.

There is no new logic to test. A quick manual check is enough: run a batch track with comma- and newline-separated addresses, including blank entries. The progress label should show each address, and the list and balance should populate exactly as before. The BTC/BSV batch pages and the block checker need the same check.